The interactive server service has two gaps. When the server replies with an error instead of the expected answer, the message falls through unhandled, so the failure is never recorded in the log. Looking up the installed Windows service also breaks when the program runs without the Windows service manager, for example under Mono on Linux. Error replies should be logged so failures are visible. On non-Windows platforms the lookup should simply find no service and not fail.

In `DAServerServiceInteractive`, the message-received switch handles the known reply topics such as `PubTopics.StatusInteractive`, and anything else goes to the default branch. An error reply on `PubTopics.Error` therefore gets no specific handling, and the operator never learns what went wrong. I am adding a case for it that decodes the body with `MQMessage.GetEntityAsync<DaError>` and logs it at error level with the `Error` value as a structured placeholder. The body can fail to decode into an entity, so I skip logging when the result is null. I am not rethrowing or setting any state here, because this service only observes replies. The agent gets its own error handler and routes it into its existing error event, which suits it better. This needs a using for `ZENBERA.Errors`.

`GetServiceController` calls `ServiceController.GetServices()` with no condition, and that call depends on the Windows service control manager. I am guarding it with `Environment.OSVersion.Platform == PlatformID.Win32NT` and using an empty array on other platforms. The rest of the method already returns null when nothing matches, so callers probably handle this case already, but it is worth checking how they treat null on Linux. A test should pin down that an error reply gets logged and not dropped, and that the lookup returns null on a non-Windows platform without throwing.